When I click one folder in the explorer and then another, the mail list for the second folder still contains the rows of the first folder, and the lists keep growing from click to click. Each folder click should show only that folder's items, including when a folder is clicked again.

The folder click handler fills m_objCreatParam and calls m_objDXLManager.GetFolderItems, but never resets m_MailsDT. The per-item handler creates the table only when m_MailsDT is null, so after the first folder every later scan appends to the same table. When a scan finishes, a copy is stored in m_DicForScannedFolderMaintainer under the folder path. Because of Add, a second scan of the same path throws, the catch logs it, and the view is not refreshed. That call site needs to become an indexer assignment.

My fix is to take a fresh table from UserInput.GetDataTable("MailsViewUserControl") right before GetFolderItems. I prefer this to nulling the field: a folder with no items would then probably reach the end of the scan with no table at all. Stored snapshots are copies, so replacing the live table should not affect them. I am also dropping using aliases that look unused, and a build will confirm that. The tests should click A, then B, then A again, and check each row count against that folder's own items.